When AutoCAD is not installed, the AutoCAD export still goes through every retry and waits several seconds per attempt before it says only "AutoCAD could not be started." It should stop right away in that case and show the system's reason, so users can tell a missing installation from one that is still starting.

Right now the code makes up to four attempts, 5 s apart. Each one first tries to attach to a running instance. If that fails, it calls Type.GetTypeFromProgID("AutoCAD.Application") and Activator.CreateInstance, and a bare catch swallows any failure. On a machine without AutoCAD nothing is registered, so acad stays null, the loop runs out its attempts, and the final message box gives no reason. Retrying only helps when AutoCAD is installed but still starting up.

I'll create the instance through the interop class, new Autodesk.AutoCAD.Interop.AcadApplication(). Then an unregistered class comes back as a COMException with ErrorCode 0x80040154 (class not registered). A catch with a `when` filter on that code can store ex.Message in a local failure variable and break out of the loop. Every other failure still goes to the general catch and is retried as before. The final message adds the stored text after a newline when there is one. I'll also update the loop comment. A test should check that with AutoCAD missing, the box text contains both the fixed sentence and the COM message, and that the wait is short rather than the full retry delay.